The use-action hooks (StartUse, StopUse, UpdateUse, CompleteUse) name their second parameter "networkIdentity", even though it is a NetworkBehaviour and stands for the possibly-null target being used on. The name misleads anyone writing or overriding an action. It should say what the argument is.

The base use-action class declares four virtual hooks. Each takes a SteamPlayer and a [CanBeNull] NetworkBehaviour called networkIdentity. The summary already says "the target may be null in every phase", so the value is the interaction target. The name "networkIdentity" also suggests a different networking type than NetworkBehaviour. I'm renaming the parameter to target on all four hooks so the signature matches the doc comment and the actual meaning.

This is only a parameter rename, so the signatures and the null contract stay the same. Overrides, such as the consumable action's CompleteUse, should use the same name so readers and IDE hints stay consistent. I'll update each override and every body that reads the old name. Callers using named arguments would break, so I need to grep for "networkIdentity:" at call sites. No behaviour changes, so a successful compile is enough; there is no new test to add.